In the generated test store, a personal shopper lead can fail to resume. If the player stops mid-lead near the middle of a department floor, the idle check tries to restart the lead. No section's walk spot may be far enough away to serve as the next stop, so the lead never finishes and never scores. The floor layout should always leave a valid next stop.

DepartmentFloor lays out the sections. End caps start at (3,0,0) and step 4 m east. Features sit at x = -3, stepping 2 m in z. Displays are also at x = -3, stepping -2 m in z. Plants start at (-6,0,6) and step 2 m west. PlayerCharacter.DoLead wants a next stop more than 8 m from where the player stands. In this fairly compact layout, a point near the centre of the walk spots probably has none that far. I don't want to loosen the lead's rule, because that is game behaviour. The fix belongs in the test floor.

If two walk spots lie more than 16 m apart, the triangle inequality says every point is more than 8 m from at least one of them. So I'll push the feature row well west to x = -11 and leave its z stepping as it is. I'll update the summary to explain why the row stands there. Plants and displays keep their positions. Anything that assumes features near the start probably needs a check.

A test should start a personal shopper lead, let the player stop, and warp him to the average of all section walk positions. It should then call CheckIdleError and run until the CFF score changes. It should assert that the curve ball has cleared and that the score rose by exactly customerPersonalShopperCffScore, with the greeting penalty disabled.